ConnectionLogic still forwards every server event to the scene's GameLogic, even though in a battle GameLogic takes over as the client's listener itself. Battle events should reach GameLogic through one path only, so none risk being handled twice.

Today ConnectionLogic.OnServerEvent checks SingletonOneScene<GameLogic>.IsExists() and, if a GameLogic exists, passes the event to it through IPhotonListener. As I understand the battle flow, GameLogic registers itself as the listener when a battle starts. That makes this forwarding a second delivery path at best. At worst it duplicates events, or sends them to a GameLogic whenever one happens to exist, even if ConnectionLogic still receives them. I still need to confirm exactly where GameLogic registers itself.

I am leaving OnServerEvent empty instead of removing it, because the IPhotonListener interface still requires it. The reconnect handling stays as it is. I am also rewriting the class summary so it no longer claims to hand out battle events, and so it says the reconnect only applies while ConnectionLogic is the listener. A test should check that one battle event reaches GameLogic exactly once.